A screen shown through AsyShowUI can still be hidden when its showUI runs. Game screens such as the Xmas slot set their reels from the seat's data inside showUI, before base.showUI. They need to be active at that point so the reels get set up correctly. Screens shown through ShowUI should behave as they do now.

Right now ShowAndCall hands straight to ShowUI<T>. A new screen starts hidden until it is shown, so a game's showUI runs its setup while the GameObject is inactive. XmasUI copes by calling base.showUI first so that SetSeatData can find the reel images among the active objects. That ordering is a workaround, and it means the seat data is applied after the screen is already visible. A screen loaded from its bundle should be active when its showUI runs, which matches how the engine instantiates it. So ShowAndCall should set GetUI<T>().UIGameObject active before calling ShowUI<T>.

I'm keeping ShowUI itself unchanged because some screens depend on being hidden. A red envelope, for example, shows itself only while hidden, so activating it inside ShowUI would break it. With this in place, XmasUI can move base.showUI after SetSeatData, SetNowBuffType and the MainStageUI call. Other game UIs that reorder base.showUI probably need the same look. A test should confirm that UIGameObject.activeSelf is true inside showUI for a screen reached through AsyShowUI, and that ShowUI leaves a hidden screen's state untouched.